When a client connects to the TCP server channel and then closes its own side without sending anything, the server never notices. The client stays counted in ClientCount and ClientDisconnected never fires. The server should drop such a client and raise the event so that callers see accurate client state.

The per-client receive loop in TcpServerChannel polls instead of blocking. It calls ReadAsync only when client.Stream.DataAvailable is true, then sleeps 10 ms. A zero-byte read already ends the loop and probably leads to the disconnect handling. The trouble is that when a peer closes with nothing pending, DataAvailable stays false, so the read never happens and the zero-byte signal is never seen. The loop spins forever on a dead connection.

I'll keep the polling design and widen the condition. Socket.Poll(0, SelectMode.SelectRead) also reports readable when the peer has shut down, so it catches the close and lets the existing zero-byte path handle it. Switching to a blocking ReadAsync would change the loop's structure more than this needs. The comment should mention the close case too.

The test connects a raw TcpClient and waits for ClientConnected, then disposes the client. It asserts that ClientDisconnected fires with the same ClientId and that ClientCount returns to 0.